The top-sectors chart always reads ten rows of chart data, A2 to A11 and B2 to B11, whatever number of sectors the query returns. When fewer come back, the chart picks up empty or leftover rows. The chart should plot exactly the sectors returned.

Right now the code sets the category labels to A2:A11 and the series values to B2:B11 as fixed ranges. A loop just before this writes one row per sector into the chart sheet. Fewer than ten sectors leaves blank categories and slices, and more than ten get cut off. The row counter `a` already ends the loop at the last data row number written, so I can build the range ends from it ("A" + a and "B" + a). That is better than counting dttopsectors.Rows again, because it always matches what was actually written. I still need to check that `a` starts so that the first sector lands in row 2. I also need to know what happens with zero sectors, where a range like A2:A1 could come out. The following block resets `a` to 0 for the next loop, so using it here does not affect later code.

A similar fixed-range mistake in another chart, the asset pie limited to rows 2–3, is being fixed alongside this. A test should check that a result with, say, three sectors gives a chart whose categories and values each have exactly three points, with labels matching the sector names.